The colour filter in the unify-colour helper is hard to read. Inside the lambda that builds the colour list, the code sits in two free-standing brace blocks. The first block ends with a conditional early return, and the second holds the slide check. At a glance this looks like dead or misplaced code. I want this filter laid out as one flat sequence of checks, with braces on every `if`, matching the brace-and-line style being applied elsewhere in the project. The result the filter gives for any colour, in any slide selection mode, must not change.

The lambda builds a flag `b` that starts true. It is cleared whenever the colour's `ClrKind` is Fill, Line, Text, ThreeDEffect or Shadow and the matching switch on `_unifyColorPara` is off. If `b` is false, or the mode is `SlideSelectionTypeEnum.SelectSlides`, the lambda returns `b`. Otherwise it casts `obj` to `Slide` and keeps the item only when that cast succeeds and some slide in `slides` has the same `SlideID`. All of this sits in two unnamed blocks. They carry no logic and only narrow the scope of `b` and `parentSlide`, yet they make it look as if the second block might run separately from the first.

I will drop both blocks so the kind checks, the early return and the slide-ID test read top to bottom in one lambda scope. The one-line early return gets braces. I considered folding the five kind checks into a switch, or into a single boolean expression. I'm keeping the separate `if`s and their order, because this is a layout cleanup and the reshaping should stay obviously equivalent. The comments about SelectSlides mode and about matching by `SlideID` instead of by reference stay as they are.

Because `b` and `parentSlide` now live at lambda level, I need to check that nothing else in the enclosing scope uses those names, since C# rejects such a clash. Otherwise the behaviour should be identical. A test should pin that down. Each kind whose switch is off must be excluded in every mode. In SelectSlides mode an enabled colour must be kept even when its parent is not a slide in range. In other modes an enabled colour must be kept only when its parent is a `Slide` whose `SlideID` is in `slides`, and a parent that is not a `Slide` must be dropped.